Looking up a CRM meeting by the add-in's meeting id does not work. The query filters on `meetings.acm_id_c`, but that custom field is not a column of `meetings` in SugarCRM. Meetings created in Outlook should be matched to their existing CRM meetings so that both-way synchronisation works.

`queryGetMeetingIdByAcm` is a where-clause template, with {0} being the add-in's meeting id. Today it qualifies the field as `meetings.acm_id_c`. In SugarCRM, fields ending in `_c` are custom fields. Their values sit in `meetings_cstm`, which is joined to `meetings`, so that column does not exist on the `meetings` table. The lookup therefore probably fails or returns nothing, and the add-in cannot find a meeting it already pushed. I drop the table prefix and filter on plain `acm_id_c`, which resolves against the joined custom table. I could have written `meetings_cstm.acm_id_c`, but the unqualified name avoids depending on the join alias SugarCRM uses. It is unambiguous as long as `meetings` has no column with the same name. `queryGetMeetingAcmIdByCrm` filters on `meetings.id`, a core column, so it stays as it is.

A test should sync an Outlook meeting to the CRM and then sync again. It should check that the meeting is found by its add-in id and updated, not created a second time. The id is inserted with string formatting, so the caller still needs a look to confirm that ids cannot contain quotes.